When a seat is configured from a deck, only the deck's cards carry over. The deck's path and power, its player modifiers, are dropped, so players start without them. Each seat should begin the game with its deck's path and power in play.

Today ConfigureDeck verifies the deck, then stores a clone of deck.Cards, or an empty CardList when the deck or its cards are null. Deck.PlayerModifiers holds the GUIDs of the path and power, but nothing reads it here, so the seat's card list never contains them. The game setup probably takes the path and power from the seat's card list when it puts them in play, which would explain why players end up without either. The simplest fix is to add each modifier GUID to the cloned list, one copy each. That keeps PlayerSetup's shape the same and needs no separate field. I still need to check how setup picks the path and power out of the list.

Edge cases: a null deck, or a null PlayerModifiers, should still give a usable list, so I fall back to an empty list before looping. I add to the clone, never to the shared deck, so two seats configured from the same Deck don't mutate it or each other. A test should configure two seats from one deck with two modifiers, then set up and begin the game. It should then assert that every player's Path and Power carry those GUIDs.